In the culture utilities, a few local variables have vague names. `curCulture` holds the web's UI culture, and `bval` records whether evaluation changed a resource value. Rename them so the code reads clearly to maintainers, without changing any behaviour.

In the overload that takes a web, `curCulture` is set from `web.UICulture` and passed on to `RunWithWebCulture<T>` next to `web.Locale`. "cur" hints at the thread's current culture, but the value is really the web's UI culture, so I'll call it `uiCulture`. In the resource-evaluation loop, `bval` is the out flag from `ctx.Eval`. When it is true, `SetValueForUICulture` writes the result back and a debug line is logged. So it means "the value changed", and `valueChanged` says that.

These are renames only. Control flow, the try block that keeps `oldCulture`, and the calls stay the same. Both names are local, so nothing outside the methods needs updating. I'll check they don't clash with other locals in scope. No new test is needed. The existing tests should still pass, and the build should succeed.